In mini game 5, activating the player's slow-down wipes all saved progress instead of slowing the player. Stars and mini-game progress are lost. Also, turning the player off and on again can make control buttons act twice. Slow-down should only slow the player and leave progress untouched.

Right now ActivateSlowDown calls Progress.ResetProgress() and ignores its slowAmmountPersents argument. So a slow-down effect wipes the save state, including stars and the current mini game. The player never actually slows. A StartSlowDown helper that takes the percentage already exists, so I'll call that. I won't rewrite the reset logic. A test should set stars to 5 and call ActivateSlowDown(50) after the normal move speed has come back to 2. It should then assert that MoveVector.x is 1 and that stars and CurentMiniGames are both still 5.

The button subscription is made where the player gets enabled and is only removed in OnDestroy, so that a disabled player still receives presses. Because of that, every disable/enable cycle adds another UiPLayerControllBtn.OnBtnDown handler. Unsubscribing right before subscribing makes it idempotent and keeps the OnDestroy design. The other subscriptions in that method, such as ShiefAIGraphicContainer.OnEnd, probably need the same look.